FTObject no longer fits the rest of the library, and the project does not build. Callers (the XML writer, component code, line code) name many object types that FTObject.ObjectType lacks, such as the parts list, connecting links, plots, harnesses, CAD primitives, bridges and branches. They also need a way to link an object with its copy while copying. In addition, FTObject still uses the old names of an FTConst type constant, the two DKI ident-code attributes and the shared next-ID source. Every name callers use should exist and keep its current meaning, without changing how existing types behave.

FTObject currently defines ObjectType only up to Reference = 23. The component writer switches on _ec8_, _e15a_ and _e15b_, and on _e160_ through _e164_. Other code probably uses more of the new names as well. None of these exist, so those call sites fail to compile. The file also refers to FTConst._f3ec9_, FTConst._f3ebd_/_f3ebe_ and SharedResources._f3383_. The neighbouring code now uses descriptive names for other members: IsFeatureEnabled, ObjType, ColorEqual, AddLayer. I will point FTObject at UriPrefixUpper, DKIIdentCode1, DKIIdentCode2 and NextObjectId. Those renames live elsewhere, and I still need to confirm that each one keeps its value. The behaviour stays as it is: the object's own attribute is read only when its type equals the constant. Otherwise the lookup falls through to the parts catalogue, which is keyed by part number and the two ident codes. A new object still takes its ID from the shared counter.

Copying needs a link between an original and its copy while the copy is being made. I will add a public FTObject field that defaults to null and document it for that purpose. I considered a dictionary owned by the copy routine. A field on the object is simpler, and the copying code probably already expects it. The cost is that the field has to be cleared once copying finishes, or stale links will remain. That clearing belongs to the copy code, and I need to check it there.

For the enum, I will give each new type its own number after Reference. The numbering is 24, 26, 30 to 56, and 58 to 64. The numbers skipped before 30 and at 57 are probably held by members declared elsewhere in the enum, and I need to confirm there is no collision. The values are not written to files, because files store tags. So the exact numbers do not affect compatibility, only uniqueness. Several names are a second name for the same thing. _e15a_ is the connecting link (connlink). _e15c_, _e15d_ and _e15e_ are the rectangle, polygon and ellipse graphics built from a single primitive. PartsList is _ec8_. Giving them separate values would break code that creates the object under one name and tests for it under the other. So they become aliases with an explanatory comment.

Aliases have edge cases. A switch cannot list both names of one value as separate case labels, because C# rejects the duplicate. ToString or a debugger can show either name for the shared value. Anything that turns a type into text by name would then be inconsistent, so I need to look at where types are formatted. In the writer, the _ec8_ branch comes first, so the parts list keeps getting its own element. That order should be left alone.

Tests should check the following. Every non-alias member has a distinct value, and each alias equals its target. A new FTObject has the link field set to null and an ID taken from NextObjectId. An attribute whose type equals UriPrefixUpper is read from the component or line itself. Any other type, or a missing type, goes to the catalogue with both ident codes.